The grid container on the Excel-loading form for the running ledger (流水账) is still called `tabControlPanel2`, and so is its click handler. The name makes no sense here. The form has no tab control, and the name does not fit the other controls, which use Chinese descriptive names such as `panel_工具` and `txt_文件名`. The panel and its handler should be renamed to describe what the panel holds, with no change in behaviour.

In `InitializeComponent` a local `Panel` named `tabControlPanel2` fills the form. It holds `dgv_Main`, gets its `Click` hooked to `tabControlPanel2_Click`, and is added to `panel_Main` before `panel_工具`. The handler in the code-behind file is empty. The name is unclear and fits none of the surrounding naming. Every sibling control except `dgv_Main` is called after its role, with a Chinese suffix, and this panel holds the data table. So I'll rename it `panel_表格`, set its `Name` to the same string, and rename the handler to `panel_表格_Click`. Deleting the empty handler and its wiring would also be reasonable, but I want this to be a pure rename with no change in behaviour, so I keep the subscription.

The variable is local to `InitializeComponent`, so the rename stays inside that method. The only other place that needs changing is the handler's declaration in the code-behind file. I still need to search the project for anything that looks the panel up by the string "tabControlPanel2", for example through `Controls.Find` or a saved layout, because changing `Name` would break such a lookup quietly. Add order and docking stay as they are, so the layout should not change. For a test, I'd check that the form builds, that the grid sits in a panel named "panel_表格" inside `panel_Main` and fills it, and that clicking the panel still does nothing.